In the LorroliaBMP texture loader, the temporary buffer of decoded pixels is named `tex1`. That name says nothing about what it holds and looks like a texture object, which makes the loop harder to read. Give it a descriptive name, with no change in behavior.

For each image, the loop builds a Color32 array of size width × height. It maps each palette index to a colour and flips the rows vertically, so source row `row` lands at `height - 1 - row`. It then passes that array to `SetPixels32` on a new point-filtered RGB24 Texture2D with mipmaps. The array is named `tex1`, which reads like a texture handle rather than a flat pixel buffer. That is confusing right next to the real `texture` variable. I'm renaming it to `imagePixels` so its role as the unpacked pixel data of `image` is clear.

This is a pure rename inside one local scope. The indexing, the row flip, the palette lookup and the texture creation all stay exactly as they are. No other file refers to the local, so nothing else needs to change. A test, if there is one, only needs to confirm that the loaded textures stay pixel-identical, including the vertical orientation.